Turning a string into a SqlConnectionString currently throws NotImplementedException, so nothing can open a database from a name or a connection string. A path to an .mdf file should open against the local LocalDB instance, and any other text should be used as a connection string.

Right now the implicit conversion from string to SqlConnectionString just throws. Anything that hands a string where a SqlConnectionString is expected fails at once, probably including tests that point at a local database file. I need a real conversion that fills in Full. The simplest rule is to look at the text. If it ends in ".mdf", compared without regard to case and after trimming, I build a connection string with SqlConnectionStringBuilder. That string attaches the trimmed path to (LocalDB)\MSSQLLocalDB using integrated security. Anything else goes into Full unchanged, so it must already be a full connection string.

I use the builder rather than pasting text together because it quotes and escapes the path, which matters if the path holds a semicolon or spaces. Leading and trailing whitespace is trimmed before the .mdf check and for the attached path. The conversion does not guard against a null input, so a null string would probably throw. A test should check both branches: a path in mixed case such as ".MDF" with spaces around it gives the LocalDB data source and the attached file, and an ordinary connection string passes through as it is.